When invoices are posted on machines whose regional settings use a comma as the decimal separator, fractional quantities get written into the inventory SQL as "2,5" instead of "2.5". The statements then fail or record wrong stock and batch amounts. Quantities written to SAEXIS-related updates and to SALOTE batch updates should always use a period as the decimal separator, whatever the machine's locale.

Right now `cuanti` is a decimal, and later code concatenates it into SQL strings that go onto `PendingSqlCache`. The same happens in the by-unit branch of the SALOTE update, which concatenates `Unidades1` and `Unidades2` straight into the statement. String concatenation uses the current thread culture. Under a comma-decimal culture, something like `2.5m` turns into "2,5". Inside an UPDATE's SET list or an INSERT's VALUES list, that comma either breaks the statement or quietly splits the value. Integer-only quantities look fine, which is probably why this has gone unnoticed.

I'm formatting each number with `CultureInfo.InvariantCulture` at the point where it becomes text. For `cuanti`, I convert once where it is computed, so every statement that uses it below gets the invariant form. That means changing its type to string. Any arithmetic or comparison on `cuanti` later in the loop needs a look, because a string no longer supports those. Setting the thread culture globally would also work, but it would change how the UI displays numbers, so I'm not doing that. Parameterized queries would be cleaner, but the cache queues raw SQL text. `NroUnico` is probably an integer and needs no change. The non-by-unit branch and other numeric concatenations in this file still need checking. A test should post a fractional quantity under a comma-decimal culture and assert that the queued SQL contains a period.